The WPF window code in the iSBNetworkHealthUtility namespace, like several sibling files, imports ISBNetworkHealthUtility namespaces it never uses: QOS, Wrapper, Wrapper.Protected, ServiceProvided, Monitor and NativeWrapper. These stale references keep the file tied to assemblies and namespaces that are being reorganised. They should go, so the project builds cleanly against the reorganised code.

This file pulls in ISBNetworkHealthUtility.QOS, Wrapper, Wrapper.Protected, ServiceProvided, Monitor and NativeWrapper alongside the System, MelsaVex and Configuration namespaces. The same kind of cleanup is happening in the other window, the AMT provision wrappers and the IntelMST provider, where imports such as AddCreds, AmtConfigurationServer and ServiceReference1 are being dropped. So the likely cause is that these namespaces are moving or being reduced, and the file should reference only what it actually uses. I keep ISBNetworkHealthUtility.Configuration, the MelsaVex imports and the System ones, including Interop, Primitives, Shell and ServiceProcess.

Before deleting each using, I need to check that no type in the file still resolves through it, for example a wrapper class or service proxy referenced by its short name. If one does, the build fails, and I would either qualify that type or keep the import. No test can pin down an import cleanup itself. The real check is that the solution compiles and the window still opens and behaves as before.